In the module explorer, right-clicking a result and choosing "Search this module" works even while a search is still running. The Search button is already unavailable during a search. The context menu should refuse a new search the same way, so two workers never overlap.

When the context menu is prepared for a selected result node, the branch that enables items sets both searchThisModuleToolStripMenuItem and exportToolStripMenuItem to true. It does not check whether a search worker is active. The Search button is already turned off while a worker runs, so the menu item is a side door that can start a second search on top of the first. I tie the menu item's Enabled to btnSearch.Enabled so both controls follow one source of truth. A separate busy flag would only duplicate that state. Export stays unconditionally enabled, because exporting current results does not start a worker.

The test extends the existing explorer test. It sets tbModuleName to "libc.so.6" and clicks btnSearch. As soon as the first nodes appear, while the search is probably still running, it selects a child node, shows contextMenu, and clicks the item. PerformClick on a disabled item should do nothing. The test then waits for idle, so a second, overlapping search would probably surface there as an error or a hang.